When the player fires in a level, the crosshair cursor stays still. Its shoot animation never plays, so a shot gives no feedback at the cursor. Every shot should play the crosshair's shoot clip, whether it is a ray shot or a projectile launch. This gives the player a visible cue that the tap or click was taken as a shot.

The shooting component on the object tagged "Player" turns a free touch or click into a shot. It casts a ray from the main camera, sends "OnFire" to the current gun, and cross-fades the player's Shoot animation unless the player is blocking. Nothing on this path talks to the cursor, so the crosshair shown once a level starts never reacts. The cursor component already owns the crosshair and probably its clips. So I'll look it up once in Start with FindObjectOfType, keep the reference, and call its Shoot right after "OnFire". That puts the call before the blocking check, so it plays for every shot. I keep the cursor doing its own animation and don't poke at the "CustomCursor/Crosshair" object from here. Scenes or tests may have no cursor, so the call is skipped when the reference is null. I still need to confirm that Shoot on the cursor does what its name says.

The HUD test should tap an enemy's screen position and then assert that the Crosshair's animation is playing "CrosshairShoot". That pins down that a real tap, not a direct call, triggers the clip.